Several entity-wrapper view models, including the fund-request balance row, postponed work-order detail, unplanned work-order detail and voyage off-hire, mix their date, amount and count members in with dozens of plain pass-through properties. That makes the date-driven logic, such as how a balance row builds its dated description, hard to find and review on its own. We want those members kept apart from the rest of each class without any change in behaviour. Bindings, dirty tracking, change notifications and the text the description produces must all stay exactly as they are today.

Right now FRInvBalanceDetailsViewModel holds everything in one class body. That includes the three backing fields for the external dates, the Amount wrapper, and DescriptionWithDate. DescriptionWithDate checks FnlId against the intervessel key first, then the owners key, and formats Description with a short date. It falls back to "Inter Vessel" or "Owners" when the matching date is unset, and to an empty string for every other row whose Date is unset. The other view models follow the same pattern. Date and count wrappers such as RequestedDueDate, OriginalDueDate, LastCompletedDate, DueDate, RecurrenceValue, NoOfWorkOrderToCreate, DoneDate and DateTo are scattered among unrelated pass-throughs.

My plan is to mark each of these classes partial and place the date, amount and count members in a companion partial part, leaving the identifiers and the base class untouched. I prefer this to a base class or a helper type. A helper would force every wrapper to route through another object and would change how RaisePropertyChanged expressions resolve. Partial classes keep the members on the same type, so XAML bindings and callers see no difference. The partial modifier has to appear on every part, and each part must either repeat BaseEntityWrapper of the same entity or leave the base out.

There is one trap to watch. IntervesselAsAtDate stays in this part, but its getter and setter use _intervesselAsAtDate, so that field has to live in the other part. The same applies to _date and _ownersAsAtDate, which the Date and OwnersAsAtDate properties probably use. In VoyageActivityOffHireViewModel, CloseCalloutAction and _posId leave the top of the class while the PosId property stays. That field must also move with the rest and must not be dropped. I need to copy the relocated bodies exactly. That covers the null-entity defaults, the Object.Equals guard before AddConditionalIsDirty, and OriginalDueDate reading as DateTime.MinValue without an entity. DescriptionWithDate must keep throwing from string.Format on a null Description or a bad placeholder.

Tests should pin down the observable behaviour. DescriptionWithDate needs checks for each of the three branches, both with and without its date. A row with no Date should give "Balance as at ". The Amount setter should mark the row dirty only on a real change but raise PropertyChanged on every assignment. OriginalDueDate should return its default when Entity is null.